The settings test only checks that a "DalnetoCanvas" resource exists once high contrast is on. That never proves the window actually repaints. The test should confirm that the connection card's rendered background follows the theme: a dark gradient in Dark mode and plain black in high contrast.

Today the test in SettingsJobTests sets Dark through ThemeSelector. It checks RequestedThemeVariant and the "selected" class on QuickDarkTheme. It then turns on HighContrastToggle and checks for the "high-contrast" class plus a resource key. A leftover key passes even if the styles never reach a control, so the test can go green while the card still looks wrong. I want to assert on what a user sees, so I'll read ConnectionCard.Background directly.

In Dark mode the card should be a LinearGradientBrush whose first stop is #1B2643. Under high contrast it should be a solid brush whose Color is Colors.Black. Casting to ISolidColorBrush rather than the concrete type keeps the check independent of how the brush is built. Both checks need Avalonia.Media imported. The casts depend on the card's styles producing those brush types in those states, and I still need to confirm that in the window's styles. If the types differ, the test fails on the cast, which is still a useful signal.